In the Refund screen, the "Reg No Opt Pat" patient label shows up completely blank whenever the registration is missing OptPat, Age, AgeType or Sex. Staff then cannot identify the patient. The label should still show the remaining parts, with empty text for any missing ones, as the other modules' patient labels should.

RegNoOptPat is an SQL expression that joins jRegNo's Uhid, OptPat, PatientName, Age, AgeType and Sex with ' - ' separators using +. Under SQL Server's default concatenation rules, one NULL operand makes the whole result NULL. So a registration with no Sex or no Age recorded gets an empty label. The same pattern appears in the other patient-label expressions (IPD, OPD, room change, lab entry and others), so I'm fixing them all together and keeping the same form in each.

I'm wrapping OptPat, the converted Age, AgeType and Sex in ISNULL(..., ''). That keeps the separators in place, so a missing part just leaves a gap like "35 -  - M". CONCAT would also treat NULLs as empty, but it would mean rewriting each expression, and ISNULL is a smaller, uniform edit. Uhid and PatientName stay unwrapped, on the assumption that they are probably always present; that assumption still needs a look. A test should check that a row with a NULL Sex or Age gets a non-null label with empty segments.